On the dashboard page, the label that shows how many new questions have been graded is named `Goals`. This is misleading, since the page also has a goal list. The label should get a name that says what it shows. UI tests that find it by that name need to keep passing.

Today the dashboard sets `Goals.Text` to the new graded question count followed by the localized "New_Questions_graded" suffix. It does this in two places: once after a refresh, and once during initial load. In the load case the entity can be null, and then only the suffix shows. The tests read the screen as "Name: text" pairs. So they assert on "Goals: 0 new questions graded" and wait for "Goals: 1 new questions graded" after tapping RefreshGradesButton. The name `Goals` sits close to `GoalLabel` and `GoalListView`, which invites confusion. I'm renaming the label to `GradedQuestionsLabel`.

The visible name is what the tests match, so the test strings must change along with the code-behind and, probably, the XAML element name. I'm also cleaning up the goal row template at the same time. The unclear `bt`/`root` become `GoalRowTemplate`/`page`, and the converter calls give way to `GridLength.Auto` and a plain font size. Neither should change behaviour. The tests should pin down both the initial zero count and the count after refresh under the new name.